The status report describes the Tilt object and the sound player wrongly in two ways. The "tilt" entry reads the Euler x angle, which folds at 90 degrees. Now that tilting keeps turning past 90, a pitch of 100 degrees is reported as something else. The "sound" entry lists the sound player's child objects but shows only the main loop source's mute state. Now that loop and one-shot objects can be muted themselves, the report cannot show which of them are silent. Tilt should be reported as the pitch over a whole turn, from 0 to 360 degrees, and each listed sound object should show whether it is muted.

The "tilt" status currently formats `transform.eulerAngles.x` of the object named "Tilt". Unity rebuilds Euler angles from the quaternion, so x never goes past 90. Past that point, y and z flip instead. The Acceleration script is being changed to keep its own angles and write them back whole, so the object now turns right through 90 degrees. Reading x back from the rotation therefore hides the real pitch. I derive the pitch from the rotated forward vector instead. For a turn about x, forward becomes roughly (0, -sin θ, cos θ), so `Atan2(-y, z)` gives θ back. Adding 360 and taking the remainder by 360 keeps the result in 0..360, and "F0" formats it as before. A tilt of 100 degrees gives a forward y of about -0.985 and z of about -0.174, which should come out as "100". Storing the angle elsewhere and reading it here would tie the status code to the Acceleration component. The rotation is the thing actually shown on screen, so I read that.

For "sound", SoundPlayer now sets `mute` from `isSoundMuted` on new one-shot and loop objects. `MuteSounds` also walks the loop objects. The current string only adds " muted" once, for `loopSoundSource`, so a muted "LoopSoundObject_ui" looks the same as a playing one. I add " muted" after each child's name when that child's AudioSource is muted. The trailing flag for the main loop source stays as it is.

This assumes every child of the sound player has an AudioSource. The one-shot and loop objects do. Any other child would make `GetComponent` return null, so the children of that transform still need a look. Status tests should check "tilt" reading 100 after enough frames, and the per-object " muted" marks appearing when the sound toggle is off and clearing when it is back on.